When a race scene holds more active "AI" cars than the chosen number of opponents, race setup runs past the end of its car array and the race never starts. Setup should cope with any number of active AI cars, use the chosen number as opponents, turn the spare ones off, and let the race begin.

Today calculatePosition sizes totalAICars with `size`. The existing comment says that more active "AI" objects than NoOfOpponents overflow the array, so `size` probably follows the opponent count. The fill loop then walks FindObjectsOfType and writes every AI-tagged object into the next slot, so one extra car in the scene overruns the array. I could guard the index in that loop, but that would silently drop whichever cars the search happens to return last. Instead I will size the array with FindGameObjectsWithTag("AI").Length. Like FindObjectsOfType, that call returns only active objects, so the count matches exactly what the loop collects.

The opponent selection still reads from the end of totalAICars in reverse. With 3 opponents among 4 cars, that takes slots 3, 2 and 1, and the cars before them should be turned off. I need to check that the code after the selection loop really deactivates those leading slots, and I will update both comments so they describe the new sizing. A test should add a spare AI-tagged object during race setup, then check that the race starts at position 1 on lap 0 and that only the opponents remain active under the AI tag.